The command handlers have picked up clutter that hides what they do. There is a local that only copies the caught exception, there are unused usings and an unused timer flag, and there are redundant casts on rethrows. The handlers should say the same thing more plainly, with behaviour unchanged.

In ExecuteAsync, a local named unhandledException is declared as null before the try. It is assigned only inside the catch, and it is read only when building the RestCommandFailedEvent in that same catch. It holds exactly the caught variable unhandled, so I can pass unhandled straight to the event's Exeption property and drop the local. The property name is misspelled, but it belongs to the event type, and renaming it would spread beyond this cleanup, so I leave it alone. The ErrorCount guard, the call to ExceptionHandler.HandleException, the throw, and the finally that saves the model all stay as they are.

The companion handler gets the same tidying. It reads RestCommandSyncTimer.Enabled into a local that is probably never used. Two usings are probably unused too, which the compiler will confirm once they are gone. Each ExceptionDispatchInfo.Capture call casts exception to Exception; the cast is redundant if that variable is already typed Exception, which the build will confirm. A test should check that a throwing command still raises the failed event carrying the same exception instance, and that it still rethrows.